When a sequence residue is connected to another and the two are vertically misaligned by more than 10 units, the horizontal shift uses the stored mouse-down x. If the residue was snapped or kept at a different x, it ends up misplaced. The shift should follow the x where the residue actually sits.

The horizontal offset in this connect path starts as text width plus balance space: LabelHeight times defBondLength times half the label length, plus defBondLength. When deltay differs from zero by more than 10 in either direction, the code then adds the gap between this.dXdownStruct and the center x of currentAbbrevToConnect. dXdownStruct is the stored insertion x. After snapping, or after the residue is kept above, the residue no longer sits there, so the correction is measured from the wrong point and the spacing drifts.

I'll measure the gap from canvasX, the x the residue was actually put at, and update the comment to match. canvasX probably has to be set on every path that reaches here, snapped and kept-above included, before this block runs. That still needs a check elsewhere. A test should cover a misalignment over 10 units with snapping active. It should assert that deltax equals the width term plus canvasX minus the partner's center x. Small misalignments should keep only the width term.